In the game scene the test harness builds, the player is put together by hand in code: the body parts, the stone sword, the charge bar, the death child, the map blood bar, the level tables and the fixed bags. Loading a save does not use that code. It builds the player again from the player prefab in Resources. The two copies can drift apart, so after a load the player may not match the one the scene began with. The scene should start from the same player prefab that a load uses, so that the tag, the weapon and the body parts survive a save and load.

Today `GameScene.Player` makes an empty "Player" object and fills it in by hand. It adds a Rigidbody2D with drag, the "整体" tree with head and body slots, a run clip on the body, and a "Weapon" child. It also sets the Attribute and Move numbers and creates five empty Knapsacks. Other helpers finish the job in other places. `PlayerWeapon` puts the stone sword and "蓄力条" under it. `MovingThroughTheWorld` adds AutoLayer, Breth and a map blood bar. `Death` adds "死亡动画". `Items` marks the equip and weapon bags as fixed and puts the sword in hand. `Levels` fills the level tables and feature slots. So the player is defined twice: once here and once in the Resources prefab.

That second definition is the problem. A loaded save builds the player again, whole, from "Perfabs/Player", so anything the scene adds by hand is gone after a load, and anything the prefab holds was never checked at scene start. The fix is to stop describing the player in code. `Player` will instantiate `Resources.Load<GameObject>("Perfabs/Player")` so that start and load share one source. I could instead keep the hand-built player and copy it into a test prefab, but then there would still be two definitions to keep in step, which is the drift I want to remove.

Some details need care. `Instantiate` names the copy "Player(Clone)", and `Growth`, `Items` and the tests find it with `GameObject.Find("Player")`, so I rename it. It must still start off the map at (0, 10000) so that it touches no entrance while the world is built. The charge bar and the sword now come with the prefab, so `PlayerWeapon` shrinks to the WeaponManager HUD on the canvas. I call it from `Player` so that `Build` stays a single call. The HUD still exists before `Items` looks up "WeaponManager" on the canvas.

Several other pieces go, because the prefab carries what they set up: `Death`, `Levels`, the AutoLayer, Breth and map-blood block, the fixed-bag setup in `Items`, `StoneSwordParts` and the "剑气" `SwordWave`. `StoneSword()` and `MapBlood` were public, so I need to check that nothing else calls them before I delete them. `WeaponItem` builds the other weapons from the stone sword's parts. It will instead pass the "Perfabs/石剑" prefab to `Engine.Prefab`, probably as the base to copy, and keep only the item and EquipBuff changes on top. I should confirm that `Engine.Prefab` takes that argument and clones it before the callback runs. Otherwise setting `item` would change the shared prefab.

I am trusting that the Resources prefab really holds everything the code used to build. That means the tag "Player", the Move weapon reference, the body's Animator, the death child, the level arrays and the fixed bag sizes, with the sword already in the weapon bag. Anything it lacks will now show up as a missing component or an empty bag at runtime, which is better than hiding behind code the game never runs. The summaries on `Player`, `Growth`, `MovingThroughTheWorld` and `WeaponItem` need rewording so they point to the prefab.

For tests, the save and load test should check more than position, HP, the bag and the kill count after reloading. It should also check that the tag is "Player", that `Move.weapon` is named "石剑", and that "整体/身体" still has an Animator. That pins down that the rebuilt player is the full prefab and not a shell. The existing scene tests that walk, fight and level up will check that the prefab still gives them what the removed code used to provide.